The explorer nodes for workbooks, sheets, defined names, and page-setup headers and footers still refer to the options panels and workbook command under their old names. Those panels and that command have since been renamed elsewhere, so this file no longer builds against them. The name that used to belong to the header panel now belongs to the footer panel, so a blind update would silently open the wrong panel. Each node should again open the right panel, reuse the pooled instance, and hand it the same data as before, with no change in behaviour.

Each explorer node here follows the same pattern. CreateDragData asks the PanelRegistry for an existing panel by type. If there isn't one, it builds a new panel with GetWorkbook() and adds it to the registry; either way it then calls PopulateMenu. PopulateMenu casts the panel back to the same concrete type and passes in the node's data: SetWorkbook, SetWorksheet or SetSheet, the names setter, or SetPrintable. The workbook node also calls the workbook's add command. That command reports through an out flag whether a workbook was really added, and if it wasn't, the node clears Tag. All of these references use names that the panel and command classes no longer carry, so I have to bring the call sites in line.

The hard part is the page-setup pair. Today the header node asks for and builds PageSetupFooterPanel, and the footer node uses FooterEditor. After the rename, PageSetupFooterPanel is the footer panel's name, and the header panel has its own name, PanelPageSetupHeader. If I replaced old names one by one in the wrong order, the header node would keep PageSetupFooterPanel and quietly show the footer editor. Both nodes call SetPrintable, so the compiler would not catch it. I'll point the header node at the header panel first, then move the footer node onto PageSetupFooterPanel, and read both through afterwards.

Elsewhere the mapping is one to one. WorkbookEditor becomes WorkbookOptionsPanel, WorksheetEditor becomes WorksheetOptionsPanel, and the generic SheetEditor fallback becomes ChartSheetOptionsPanel. DefinedNamesEditor becomes DefinedNamesPanel, and its setter is now SetDefinedNames. DefinedNameEditor becomes DefinedNameEditorPanel, with SetDefinedName. AddWorkbook on the workbook becomes NewWorkbook. It keeps the out flag, so the Tag reset when nothing was added stays as it is. The sheet node's doc comment names the panel types, so I'll update it. The comment in PopulateMenu warns that the type chosen in CreateDragData decides which setter runs. That only holds if the is-check and both casts use the same names as the factory branch, so I'll change all three in the same edit.

I could add aliases for the old names and leave the call sites alone. I won't. That would leave two vocabularies side by side, and an alias for PageSetupFooterPanel could not exist without clashing with the real footer panel. Renaming the call sites keeps a single name per panel, so the registry lookup, the constructor, and the cast all clearly refer to one type.

The same sweep is needed in the sibling explorer node files. The chart node now uses ChartTypePanel with SetSelection and AlignmentPanel. The shape node uses the new flag enum and alignment target. The cell-format node uses AlignmentPanel and the new font format target. Those files change alongside this one, and anything else that pools these panels probably needs a look too.

A test should check that each node kind produces the expected panel type from an empty registry. It should also check that a second call returns the pooled instance instead of a new one. Header and footer nodes must produce different panel types, with the header getting the header panel. A non-worksheet sheet must take the ChartSheetOptionsPanel branch, and its PopulateMenu must call SetSheet without an invalid cast. For the workbook node, the test should confirm that Tag is cleared when NewWorkbook reports that nothing was added.